Button labels are drawn on the wrong sorting layer. The label layer is meant to follow the button sprite's sorting layer. Instead it depends on what the button's GameObject is called, so most buttons fall through to the default layer and their text can render behind or in front of the wrong things.

In btn_base, after setting the child "text" label's data from GameSystem.jtext.get_btn_text, the code switches on GetComponent<SpriteRenderer>().name. A component's name is its GameObject's name, so the cases like "Default" are compared against something like a button's object name, not its layer. The existing comment even admits this. Any object not literally named after a layer leaves the label at layer 7. The fix is to switch on sortingLayerName. I could instead rename the cases to match object names, but that ties rendering order to naming and is plainly not the intent.

The case strings must keep matching real sorting layer names. Their numbers must stay in step with the number-to-name table in string_data.init(), which I still need to check. An unmatched layer still leaves the label at 7. A test should put a button on each sorting layer and check that the label gets the matching layer number.